When the cycle statistics are reset, the last, minimum and maximum cycle times and the cycle count are cleared, but the next cycle after the reset is not treated as a fresh start. The reset should make the next cycle behave like the first, so the new min/max figures are not skewed.

In the reset branch the code zeroes mCycleTimeRequired, mCycleTimeRequiredMin and mCycleTimeRequiredMax, then refreshes the status-strip labels for last cycle time, cycle count and minimum cycle time. The class also has mIsFirstCycle, which this branch does not touch. It probably tells the cycle-time logic to seed min and max from the first measurement, or to skip a partial first interval. Once it has gone false it stays false after a reset. The minimum then sits at 0 and never rises, and the first interval measured from stale timing may be counted.

The smallest fix is to set mIsFirstCycle back to true along with the other counters, so a reset returns everything to its startup state. I could instead special-case a minimum of zero where min and max are compared, but that duplicates what the flag already means. I still need to check where mIsFirstCycle is consumed and that it is initialised to true at startup. A test should reset after several cycles, then run a new cycle, and confirm that its time becomes both the min and the max.